The spreadsheet import for GSTR returns mishandles several real-world rows. An invoice whose value cell is empty never matches its own grouping row, so its lines are dropped. When one rate appears on non-adjacent lines of an invoice, it is inserted more than once. Differential-percentage invoices get IGST at the full rate instead of the applicable share. B2CS rows that carry the old Andhra Pradesh state code 28 are neither deduplicated nor split into CGST/SGST correctly against a code-37 GSTIN. Returns built from these sheets come out wrong and need fixing.

Each invoice section first collects distinct key rows and then pulls the matching detail lines with Foundtbl.Select, using a filter made of quoted string comparisons. F10, or F11 in the second section, is already wrapped in IsNull because an empty e-commerce GSTIN comes back as DBNull while the distinct row holds a blank. F6, the invoice value, is compared directly. A DBNull F6 never equals the blank in drow[5], so an invoice with an empty value cell selects no lines and is skipped without any error. I will wrap F6 in IsNull(F6,'') in both sections, the same way the GSTIN column is handled.

Within one invoice, the loop inserts only when dr[6] differs from the previous dblRate. The comment in the first section admits that dblRate is not reset, so a repeated rate is skipped only when it comes right after itself. Select without a sort returns lines in sheet order, so rates 18, 5, 18 produce two 18 rows. The simplest fix is to pass a sort expression: "F7 Asc" in the first section, where F7 is the rate, and "F8 Asc" in the second, where the columns sit one place later. Sorting puts equal rates into one run, and the existing comparison then works without a separate seen-set. I am not certain sorting a string-typed column gives numeric order. For grouping that does not matter, because equal strings always end up next to each other. I will update the comment to describe the new guarantee.

In the second section, dr[6] is the differential-percentage column. The code already stores it and treats a blank, single space or "0" specially. The IGST amount, however, is still rate × taxable / 100, so the differential share is ignored. I will compute a factor with the same blank, space and zero rule, defaulting to 1, and multiply IGST by it. One point needs checking: what scale the sheet uses for this column. If it holds 65 rather than 0.65, multiplying directly would inflate the tax. I will confirm this against the stored value and the sheet template before relying on the factor.

For B2CS, POS 28 is the pre-bifurcation Andhra Pradesh code. The current GSTIN code is 37. Two places read the POS: the duplicate check against dtformB2CSinv and the intra-state test against the first two characters of gstin. Both need to treat an exact "28" as "37". Otherwise a code-37 taxpayer's local sales become IGST, and the duplicate check misses existing rows stored under 37. The intra-state test currently takes Substring(0,2) before padding, which throws on a single-character POS. I will trim and pad first and take the substring afterwards. The mapping only applies when the cell is exactly "28", so a value like "28-Andhra Pradesh" is not remapped. I am keeping it narrow on purpose.

I still need to check whether the POS value written into the insert parameters also gets the 28→37 mapping. If it does not, the stored row will disagree with the check that is supposed to find it on the next import. I also need to check whether other sections compare F6 or group by rate the same way and should get matching treatment.

Tests should cover the following. An invoice with an empty value cell imports its lines. An invoice with rates 18, 5, 18 yields exactly one 18 row and one 5 row. A differential invoice gets IGST scaled by its percentage, while blank, space and zero leave it at full rate. A B2CS row with POS 28 for a GSTIN starting 37 splits into CGST and SGST and is skipped when a 37 row at that rate already exists. A one-digit POS no longer throws.